When the server deletes old inspection records, it takes an edit lock on every record it checks and never gives it back. Records that survive stay locked, so clients cannot edit them. The lock outcomes also need to match the edit-permission statuses the system now reports.

Inside the loop over candidate records, the code parses the channel and timestamp, then calls RecordAccessController.TryRecordLock(this, channel, date). If the answer is StatusReject, it skips the record and appends an "and dt <> '…'" clause so the delta condition leaves it out. Otherwise the record's files are removed. The trouble is that TryRecordLock takes a real lock whenever it succeeds, and nothing here releases it. Every record this pass checks ends up held by the server. The permission enum now uses Granted, Denied and NotFound, so StatusReject no longer fits either.

I keep TryRecordLock as the check because it is how the controller decides whether a client holds the record. I store its result. On Granted I call ReleaseRecordLock(channel, date) right away, and I should confirm that method exists with that signature. Only Denied excludes the record. NotFound and None fall through to the delete branch as before. A test should show two things. A record locked by another client keeps its files and gets the dt exclusion. An unlocked record is deleted, and afterwards the controller no longer holds a lock on it.